ArrayElement exposes the same data under two names: Position is also reachable as qgxs, and Weight as qgxy. Callers mix the opaque aliases with the readable names. Remove the redundant aliases so every caller reads the readable properties, and keep reported values unchanged.

ArrayElement currently has qgxs, which returns Position, and qgxy, which returns Weight. Only qgxy carries no doc comment. The point-gathering helper reads element.qgxs when it builds each anchor. The gain report row formats elements[index].qgxy. Because two names lead to one value, readers have to work out that they match. I will delete both aliases and point those callers at Position and Weight directly. I will leave the documented members qgxx, Box, Gain and qgxt as they are, since qgxx and Box are described as what the engine or the reports read.

Output does not change, because the aliases only forwarded the values. The main risk is some other caller of qgxs or qgxy that I haven't found yet. A build of the whole project will catch any, and each one should move to Position or Weight. A test should check that speaker points and the "{0} dB" gain column read the same as before.